Document-level notifications aren't reaching callers. Subscribers to the document's status, markup-file-open-done, drop-file-done, undo/redo menu change and modal-dialog events never get them, because the document only reacts to the file load/save events. Those notifications should fire for the right document only, not for events from other open documents.

Right now Edw_Doc.Receive filters events by checking that the event argument is an IntPtr equal to mDoc. Then it switches on the name and handles only the file load/save finished events. That filter mixes up "which document is this for" with "what payload does it carry." An event like DocStatus has a string argument, and undo/redo menu changes have bool arguments, so the check would throw them away even if I added cases for them. I'll filter with the event's own IsFor(mDoc) instead. Target and payload are then separate, and Arg is free for the real value, cast to string or bool per case. DocMarkupFileOpenDone carries no argument.

The other managers have the same problem. Some have no target filter at all, and the 3D pointer manager checks the view inside one case. Each of them gets the same IsFor guard up front, on mDoc or mView. Tests need to raise events against a specific document pointer. They should check that each new document event reaches its handler with the right argument, and that an event aimed at a different document does nothing.